When parameters are built for a contractor (terzista) document row, the deposit option ignores the value passed for that row. It always uses the entity-level ConsideraMateriePrimeDisponibiliTerzista filter. Each row should honour the raw-material-at-contractor choice it is called with, so per-row decisions take effect.

In this method I fill a parameters object with FromMorphing, FromImportazione, QtaUtilizzataTerzista, the source document type and the row's IdDocumento. For ConsideraDepositoPresso it reads this.ConsideraMateriePrimeDisponibiliTerzista, and a comment says this is deliberate. But the method already receives consideraMateriePrimeTerzista as an argument, and that argument is then ignored. A caller that passes a different value for one row, for example to skip contractor stock on that row, gets the entity filter instead. The per-row quantity is already taken from its argument, so the deposit flag should work the same way.

The fix is to assign the argument and rewrite the comment to say so. I'm not removing the entity property. Callers probably pass it in when there is no row-specific choice, but I still need to check every call site to confirm each one supplies the intended value and none relied on the fallback. A test should call the method with an argument that differs from the entity filter and assert that ConsideraDepositoPresso equals the argument.